In the user engine configuration dialog, reducing the number of cylinders and sending the configuration leaves the unit with an angle still set for a cylinder that is no longer used. The highest cylinder dropped should get its lowest allowed angle, like every other unused cylinder, and the used cylinders should keep the angles entered. Otherwise the unit holds a stale angle for a cylinder it does not use.

When sending, frmUserEngineConfiguration writes the TDC angles in a loop from 1 to CurrentCylsCount. Each one goes to .iParConfFirstTDCAngle + i + 12 * iConfIndex, taken from grid row i + 1. It then resets the unused cylinders from CurrentCylsCount + 1 up to the maximum cylinder parameter, setting each to its fParMin. Offset 0 from the first TDC angle belongs to cylinder 1, so offsets 1 to CurrentCylsCount - 1 cover the other used cylinders. The offset CurrentCylsCount is already the first unused cylinder. The current code is off by one there. It writes that unused slot from a grid row past the last cylinder, which is probably stale or nonexistent. The reset then starts one slot too late, so that slot never gets its minimum.

I am moving the boundary in both loops instead of special-casing the dropped cylinder. The data loop runs to CurrentCylsCount - 1, and the reset loop starts at CurrentCylsCount. Every slot is then covered exactly once. The NumberExist guard and the Phlox/Ariadne branch inside the loops stay as they are. The test should lower the cylinder count from 4 to 3 through upDownCylsCount before sending. It should check that parameter 11950 becomes 3, that 11963 drops to 0, and that 11961 still receives 60. The cleanup must restore 11950 to 4 and 11963 to 360.